Two crashes turn up when working with diagram objects. Registering or unregistering a diagram object throws a null reference exception when that object has no interaction map. Some objects legitimately have none, so they cannot be added to or removed from a diagram at all. Separately, rendering to an off-screen bitmap fails when the device bounds have zero height, which can happen with degenerate or collapsed objects. Both paths should tolerate these cases. Objects without an interaction map should register and unregister normally, and bitmap rendering should not fail on a zero-height area.

In the registration path, right after hooking AnnotationChanged and InteractionMapChanged, the code goes straight to d.InteractionMap and subscribes to TreeMapNodeAdded and TreeMapNodeRemoved. The unregistration path, after RemoveAllRegisteredObjects, unsubscribes the same way. Neither checks whether InteractionMap is null, so an object with no map throws before the container handling further down runs. I plan to wrap both the subscribe and the unsubscribe in a null check. Unregistration needs it too, or we would only move the crash to removal time. Simply skipping the subscription is enough, because there are no tree-map events to listen to when there is no map. The InteractionMapChanged handler may be where a newly assigned map gets wired up, but that still needs a look. I won't change it here.

For the bitmap, the size is taken either from the width and height of deviceBounds or from its right and bottom edges, depending on offsetZero. Width is already clamped to at least 1, but Height is not. So a zero or negative height reaches GetFastBitmap, which probably cannot create a DIB of that size. I will clamp Height with the same Math.Max(…, 1) that Width uses. That keeps the two dimensions symmetric and avoids adding a separate early-return path that callers would then have to handle.

Tests should cover three cases. First, registering and then unregistering a diagram object whose InteractionMap is null, with no exception and with container children still processed. Second, an object that has a map should still have its tree-map node events forwarded after registration and stop forwarding them after removal. Third, rendering with deviceBounds of zero height, under both offsetZero settings, should produce a bitmap of at least 1×1 without throwing.